The snake animation script in our Unity project uses terse private field names: `aId`, `at`, `p` and `a`. Anyone opening the file has to trace every use to learn what each one holds. That slows down maintenance and makes the chase and animation logic easy to misread. Please give these fields descriptive names that say what they hold: the current animation frame, the frame timer, the player transform and the speed phase. The script must behave exactly as it does today. Nothing about frame timing, flipping, chasing or speed should change.

The script keeps four private fields with cryptic names. `aId` indexes into the `anim` sprite list. `at` builds up `Time.deltaTime` until it passes `animDelay`, then resets to 0 and moves to the next frame, wrapping at `anim.Count`. `p` holds the transform of the object found by the name "player", which is used for the direction sign and the distance check against 10. `a` starts at a random value from 0 to 5, grows every frame, and drives the speed through `(1.5f + Mathf.Sin(a / 2)) * 1.5f`. The comments already explain `a` as a random phase, so the names are the only thing hiding the intent.

I'll rename them to `animId`, `animTimer`, `player` and `phase`. Each name follows the role the code already gives the field. `phase` matches the wording of the existing comment, and `player` matches the object name passed to `GameObject.Find`. I am deliberately not restructuring anything else. The flip that lags one step behind a turn, the `dir = 0` reset, and the `isFinded` flag all stay as they are, because mixing behaviour changes into a rename makes it harder to verify. A local name like `player` inside a MonoBehaviour doesn't clash with anything in Unity's base class. I'll still check that nothing else in the class already uses these names.

All four fields are private, so the rename stays inside this file. No other code or serialized data should reference them, since Unity serializes only public or [SerializeField] fields and `anim` keeps its name. To check the change, the project should compile, and in a play session the frame cycling, the sprite flip and the distance cutoff should match the current behaviour. A quick search for the old identifiers should come back empty.